The image reader helpers are hard to follow, and some comments are wrong. The position-folder comments describe the name as "[Settings Profile]_Pos[#]", but the writer names these folders the other way around, so anyone reading them gets the wrong format. Several local names also mislead or are misspelled: a compatibility result called `neverCompatibleMessage`, a `currenPath` typo, and vague names like `result2`, `match2` and `omeTiff` in the OME-TIFF reader. I want the comments to match the real folder naming and the names to say what they hold. Behaviour must not change.

In the reader utilities, the loop calls `CheckCompatibility` on each reader. A null message means the reader fits. Otherwise the reader's name and message go into `failedReaders`. The variable holding that message is called `neverCompatibleMessage`, which suggests a permanent verdict. It is really just the reason this reader cannot open this directory, so I'll rename it `incompatibilityMessage`. The upward walk in the position lookup uses `currenPath`, which I'll correct to `currentPath`. The loop logic stays as it is: it starts from the file's directory, or the path itself if that is a directory, stops at `experimentDir`, and the closest matching folder wins.

The bigger issue is the two comments that give the position folder format as "[Settings Profile]_Pos[#]". The writer side produces "Pos[#]_[Settings Profile]". The OME-TIFF reader also parses folder names with `ImageWriterUtils.ParseImageName`, so the writer is the real authority. I'll rewrite both comments to the Pos-first form and point the parsing comment at `ImageWriterUtils.GetImageName`. Before I commit the wording, I still need to check that `GetSettingsProfileAndPositionFor` really reads `parts[0]` as the position and `parts[1]` as the profile. If it doesn't, the comment is not the only thing that is wrong.

In the OME-TIFF reader I'm doing the same kind of cleanup. `result2` becomes `pyramidInfo`, `match2` becomes `stageLabelMatch`, and `omeTiff` becomes `omeXml`, since it holds the companion file's XML text. The literal `2` used as the default pyramid factor gets replaced by the named default in `PyramidUtils`. I need to confirm that its value is also 2. The pyramid writer also has two throwaway locals that I'll fold into direct returns. None of this should change behaviour. The existing tests should pass unchanged, and it is worth having a test that pins a "Pos[#]_[Profile]" folder resolving to the right profile and position.